When the rolling number counter animates from an old value to a new one, it does not start from the old value in the place where the digits will end up. The digits should first show the old number, centred for the new value's length, and then roll, so the count reads correctly throughout.

In Colling, before the roll I compute index as (sprLength-nsLength)/2 to centre the new value's digits, and length as index+nsLength. Nothing resets InSprite first, so the starting frame probably shows whatever an earlier roll or the prefab left behind. When the old and new values differ in digit count, the roll then begins from the wrong digits or the wrong slots.

Before the difference is computed, I loop over all sprLength sprites. Only slots from index up to index plus the old string's length stay enabled. Each takes the old value's digits, with the least significant digit in the lowest slot. Every other slot is disabled and set to "0". The old digits are anchored at the new value's index, not re-centred on their own length, so the roll grows from a fixed position. The character index cannot go negative inside that window. A negative oldNum would put a "-" into spriteName, which still needs a look. A test should check the sprites right after a roll starts from a value with fewer digits.